The mission scripts compare currentMissionStatus against several inconsistent names: MissionStatus.InProgress, IN_PROGRESS, Status.Playing, TypeOfMission.NOT_SET and GameMissionStatus.Running. Some of these probably don't compile. Every mission should check for "still running" against one shared status value, so that the time trial's endzone and out-of-time handling behave consistently.

In TimeTrialMission, EndZoneReached returns early unless currentMissionStatus equals MissionStatus.InProgress and the participant is a player. OutOfTime calls base.OutOfTime and then fails the mission only if the status is still MissionStatus.InProgress. That status type does not match what the other missions use, so these guards probably refer to a stale or missing enum. I am standardizing on RRMission.Status.InProgress, the nested status on the base class, rather than keeping a separate top-level MissionStatus. The fully qualified name keeps it unambiguous. The logic itself stays the same: a non-player reaching the endzone, or a mission that has already ended, still returns early. The out-of-time fail still fires only once.

The same rename has to go through TimedMission's countdown loop and HUD check, and through the escort, kill, race, survival and police missions. Survival and race missions previously compared against NOT_SET, so their "still running" meaning needs a look. A test should check two things. First, a player reaching the endzone after a fail does nothing. Second, OutOfTime fails only an in-progress mission.